Asking LevelManager for the default properties of a level gives nothing but the error "The property sheet is not yet in this build." Callers need a real property sheet on the requested tab, for a genealogy level and also for a single object under it.

Right now ShowDefaultLevelProperties puts a fixed "not yet in this build" message into sErr and returns -1, so every caller counts it as a failure. The form that will carry the tabs already has the right constructor. It takes the tools reference, the object type, a genealogy key, an optional object id and the first tab, and it treats a null object id as "the level itself". I need one private helper that builds that form, shows it modally with ShowDialog and disposes it through using. The level entry point passes a null object id. A new ShowDefaultObjectProperties passes -1 for the genealogy key and the object id boxed as object. I don't want two copies of the dialog code.

For errors I keep the existing contract: return 1 on success, or -1 with the exception message in sErr. One thing still needs a look. The form's Load looks up GENEALOGY by iGenoKey, so with -1 it probably finds no row, and the title falls back to the object id. A test should check the return codes and that an exception's message reaches sErr.